The month line chart plots data wrongly whenever the lowest value is not zero. The Y axis labels always count up from 0, and every point, value label and joining line is placed by its distance from zero, even though the scale step already comes from the range between the given minimum and maximum. A series such as 1000, 1050 and 1100 with a minimum of 1000 ends up far above the drawing area. The chart should put the minimum on the X axis, label the Y axis from there, and plot each value against that baseline. It should also release the GDI+ objects it creates for each drawing.

Today `CreateImage` stores the titles and values, computes the unit sizes and then draws. The Y axis labels are written as `i * YUnitValue`, so they always start at 0. `DrawXMonthContent` and `DrawPoint` place each point at `CenterPointF.Y - (Values[i] / YUnitValue) * YUnitHeight`. The comment there says outright that height is measured from zero, not from minValue. Yet the unit step is already worked out from the max–min range: the existing test describes "a range of 4" with a step of 1 per 29 pixels. So the scale assumes the axis starts at minValue while the plotting assumes it starts at zero. When minValue is small the two barely differ. When it is large, as with 1000 to 1100 and a step of 8, a value of 1100 is drawn at 1100/8 steps instead of 100/8 steps and lands well outside the bitmap.

My fix is to keep minValue in a field, `_minValue`, set at the start of `CreateImage` alongside `Titles` and `Values`. Every vertical position then uses `(Values[i] - _minValue) / YUnitValue`, and the axis labels become `_minValue + i * YUnitValue`. A field fits the existing design, because `DrawPoint`, `DrawXMonthContent` and the other helpers only take the graphics object and an index or count and read their state from the instance. I could instead subtract minValue from `Values` once up front. I am not doing that because the value labels print `Values[i].ToString()`, and those must keep showing the real numbers, so the offset belongs at plot time. I have to update the point outline, the point fill, the value label position and both ends of each connecting line together, or the dot and the line will drift apart. The comment that says heights are measured from zero must be rewritten as well.

On edge cases: a value equal to minValue now sits exactly on the X axis, and with the old default of a zero minimum the output is unchanged. A value below minValue still lands under the axis, and a value above the maximum probably gets clipped. I am not changing how the step is chosen. The labels are float sums, so a step that is not a whole number may print a long decimal. That is the same kind of formatting as before, so I leave it alone.

While I am in these methods, I also want to stop leaking GDI+ handles. Each `DrawString` builds a new `Font`, some of them inside loops. The `Graphics` from `Graphics.FromImage` is never disposed, and the polygon fills allocate a new red `SolidBrush` every time. I will create each font once per method with `using var`, outside any loop, and dispose the graphics the same way. The returned bitmap must stay undisposed because the caller owns it. For the red fill I will use the stock `Brushes.Red`, which must not be disposed. The bitmap transfer code has the same pattern, with a new pen and brush for each dot and each arrow, and I will treat it the same way so the project stays consistent.

For the test, I will correct the existing expectation. With minValue 1, the last value 5 is four steps up, at 520 − 4 × 29, so the blue pixel to check is at row 403 instead of 374. I will also add the case that motivated this work: values 1000, 1050 and 1100 with a maximum of 1100 and a minimum of 1000. There the step is 8, so 1100 should sit at 520 − (100/8) × 29 = 157.5, and I expect blue at (719, 157). That case proves points are measured from the minimum and stay inside the image.